When the wait list runs on a TV, the mouse pointer stays wherever it was last left, sitting on top of the lists players are reading. Staff have to move it away by hand after every use. After a period with no keyboard or mouse input, the pointer should move off the visible picture by itself, and only once. Staff who pick up the mouse again should not have it pulled away while they are working.

The window already has a `dispatcherTimer` that ticks for its own refresh work, and its constructor runs the whole startup sequence: appearance, title, extra tables, font fitting, companion, accepting, undo-remove, compact layout, TV fit, venue logo, and the game-label change hooks. I want to subscribe to that same timer at the end of the constructor instead of adding a second timer, because the check is cheap and does not need its own cadence. On each tick I ask the system for the last-input time through `GetLastInputInfo`. If the idle span is under `IdleLimit`, I clear `cursorParked`. If it is over the limit and the pointer is not yet parked, I set the flag and call `SetCursorPos` once. The flag is what keeps the window from fighting a staff member: it only re-arms after real input. I still need to confirm that the `LastInputInfo` struct, the P/Invoke declarations, `IdleLimit` and `cursorParked` exist with the types I expect.

There are a few edge cases. `Environment.TickCount` wraps, so I subtract as unchecked `uint` to get the right elapsed value across the wrap. On multi-monitor setups, parking must use the screen that actually holds the window, taken from its handle. `Bounds.Right` and `Bottom` are exclusive, so I use minus one to stay on that screen. If `GetLastInputInfo` fails, I do nothing. Whether `SetCursorPos` itself resets the last-input time is worth checking. A test should pin down three things: the pointer parks exactly once past the limit, nothing moves before it, and new input allows a later re-park.